Activity entries built from device readings always show the app's single current display unit, even for ketone readings, which need a different unit than glucose. The displayed unit should match the kind of reading, and the copy constructor should stop carrying the old Date and Time fields.

The wrapper constructor copies fields from the source value and then picks a display unit. Today it reads Core.Unit.CurrentUnitDisplay as a single global value, so a ketone reading gets labelled with the glucose unit. Manual entries replace the unit with a localized "activityUnit{TypeName}" string, and that branch should keep working the same way. I plan to pass value.IsKetone into CurrentUnitDisplay so the unit layer decides which label to return. That keeps the glucose-versus-ketone logic in one place and avoids inlining a branch here. CurrentUnitDisplay currently looks like a property, so it has to become a method that takes the flag, and every other caller of it needs a look. I also drop the Date and Time copies. They probably duplicate ReadingDate, but any remaining reads of Date or Time on this type need checking.

A test should build one ketone and one non-ketone non-manual value and confirm each gets the expected unit. It should also confirm a manual entry still gets the localized activity unit no matter what IsKetone says.